The grid export test never checks what file name the export offers in the save dialog. It only assumes one. Several test classes also each carry their own reflection code to drive Mono's file dialog. The export test should assert the offered name, and the duplicated dialog handling should live in one place.

In this test class, the timer loop that answers modal forms finds Mono's file dialog by hand. It reads the form's private "owner" field by reflection, checks that the value is a FileDialog, and then uses its own DialogField helper to set the text of "fileNameComboBox" and click "openSaveButton". Another test class has the same code under the name Field. ScreenHelpers.Settled also does the "owner" lookup inline. The grid export test needs to read the dialog's FileName and then type a path into the dialog, which would be a fourth copy of this logic. So I'm moving the lookup into ScreenHelpers.FileDialogOf, which returns null for any form that is not a file dialog, and moving the typing and clicking into ScreenHelpers.Choose.

The check that `dialog != null` keeps the current behaviour. It still waits for Settled before acting, and a form that was already answered still ends up in handled. Once both local helpers are gone, the other class no longer needs its System.Reflection using. This class keeps BindingFlags for now, but that should probably get a look. The export test should record the dialog's FileName exactly once, choose its own file, and catch any exception thrown inside the timer tick so it fails the test instead of being lost. It should then assert that the offered name is the prefix plus the date, with no extension.